The TfrmSelectMembers dialog's designer code sets up its cancel button through a field named `ky`, even though the control's Name is "btnCancel". The designer code should refer to the same `btnCancel` field as the rest of the form, so the form builds and its cancel button is placed and ordered correctly.

In InitializeComponent, the section marked "ky" sets the Location to (216, 264) and the Name to "btnCancel" through `this.ky`. Later, `Controls.SetChildIndex` is also called with `this.ky`. The button is really `btnCancel`, which is probably declared on the TEcoDialog base alongside `btnOK`. `ky` is an unclear leftover name, and if no such field exists the form does not compile. I will point both uses at `this.btnCancel`. I will keep the location, the name string and the child-index order exactly as they are. The "// ky" comment header can stay, since it is harmless.

The Import Items dialog has the same mismatch in its Anchor, Location, Name and SetChildIndex lines, so it gets the same fix. I should search the project for any other `this.ky` references. A check should confirm that the form builds and that the cancel button appears at (216, 264) and still closes the dialog.